The order-info transport class for the SousChef display is hard to read and maintain. It is full of noise: fully qualified Resto.Front.Api type names everywhere, lambdas with explicit parameter types, casts to IEqualityComparer<T> that are not needed, a manual enumerator loop with using/MoveNext, temporary event-args variables, and awkward double negations like !(_type != value). I want it tidied into ordinary idiomatic C# so reviewers can follow the change-detection and refresh logic. Behaviour must stay exactly the same: the same events, the same log lines, and the same product and modifier handling.

The class keeps the state of one kitchen order for the display: comment, waiter, type, guests, products and tables. Each setter compares the new value with the backing field. It only raises OrderInfoChanged and writes a log line when the value really differs. The constructor builds everything from an IKitchenOrder and its base IOrder. It writes the backing fields directly, so no events fire during construction. ConstructProductList either reuses an existing Product from currentOrder by Id, updating its amount and modifiers, or builds a new one with colours. The logic is fine. What hurts is how it is written. Type names like Resto.Front.Api.Data.Kitchen.IKitchenOrderCookingItem and Resto.Front.Api.Data.Orders.IOrderProductItem are repeated inline, and each lambda spells out its parameter type. That makes long predicates, such as the product-equality check, almost unreadable.

My approach is purely mechanical and keeps behaviour identical. I add using directives for Resto.Front.Api.Data.Kitchen and Resto.Front.Api.Data.Orders. The Sections namespace is already imported. Then I drop the qualifiers. Lambdas get inferred parameter types, and the compiler can infer all of them from the Where/Any/All/FirstOrDefault/RemoveAll receivers. The casts on ProductComparer and TableComparer in the Except calls go away. Overload resolution still picks the comparer overload, because the concrete type implements IEqualityComparer<T>. Any<Guid>() becomes Any(). !(_type != value) becomes _type == value, which is the same test, assuming the type's == and != agree. In every setter the temporary OrderInfoChangedEventArgs is inlined into the null-conditional Invoke. The args are now only built when there are subscribers, since ?.Invoke skips evaluating its arguments when the delegate is null.

The biggest readability win is the modifier-refresh loop. It currently uses an explicit GetEnumerator with using and while/MoveNext, then reads Current into a local. A foreach over position.AssignedModifiers does the same thing: it disposes the enumerator and gives a fresh loop variable on each pass. The continue inside it still skips to the next modifier. I considered going further, for example pulling the duplicated colour-formatting expressions into a helper, or simplifying the odd ternary that sets existingModifier.Amount to modifier.Amount either way. I am deliberately leaving those out so this stays a no-risk cleanup that is easy to review line by line.

A few subtleties need care. The closure over the modifier loop variable must still capture per iteration. C# 5+ foreach semantics guarantee that, and the lambda runs synchronously inside FirstOrDefault anyway. Removing the qualifier from ITable could pick a different ITable if another imported namespace defines one, so I need to compile and check for ambiguity. I also need to confirm that no other imported namespace exposes an IOrder or IDeliveryOrder that would now bind instead.

The same tidy-up is worth doing alongside in nearby files. I can remove the redundant duplicated condition in TableComparer.Equals, and stop writing (0 + indexStatus) when casting to KitchenOrderItemProcessingStatus. In the API client I can remove the HttpMessageHandler/HttpContent casts and the null cast on stringContent, turn !(method == "POST") into method != "POST", and shorten Dispose to _httpClient?.Dispose(). I can also drop the explicit TimeSpan? wrapper in AddErrorMessage and the explicit lambda types in the cache comparison. None of these change meaning.

Tests should pin the existing behaviour rather than anything new. Setting Comment, Waiter, Guests, Products or Tables to an equivalent value must not raise OrderInfoChanged. A real difference must raise it exactly once. For Products and Tables, "equivalent" means no difference in either direction under ProductComparer or TableComparer. A refresh with currentInfo must keep the existing Product instance and its Status while updating its Amount. It must add new modifiers, set the Amount of modifiers matched by name, and drop modifiers no longer assigned. StatusesChanged on an empty array should still return false.